The type that models a single playing card (a rank plus a suit) is currently named `Player`. It shows up as hero cards on hand records, as hole cards in shown-cards records, and throughout the hand ranker, hand selection and parser APIs. Anyone reading `IReadOnlyList<Player> HeroCards` or `EvaluateBestHand(..., IReadOnlyList<Player> holeCards, ...)` would reasonably assume these are lists of people at the table. That makes the public API misleading and invites mistakes.

The card type should be called `Card` everywhere it represents a card. Behaviour should stay exactly the same.

Today `HandRecord` stores its hero cards as an `IReadOnlyList<Player>`. That type appears in the backing field, the constructor parameter, the `HeroCards` property, the hash and equality code, and the deconstructor. `Player` is really a card. `HandParser.ToCard` builds one from an id by taking rank from `id % 13` and suit from `id / 13`, and the ranker calls `GetRank()` on it and treats 14 as an ace. So the cause is plain misnaming, not a logic fault. The name leaks into every signature that touches cards, including public ones such as `EvaluateBestHand`, `EvaluateLowHand`, `FormatHandSummary` and `ChooseBestHand`.

I could add an alias or a thin wrapper and keep `Player` around. That would leave two names for one concept, and the misleading one would still sit in signatures. Renaming the type outright is cleaner. Its uses are type arguments, parameter and return types, and a couple of constructions (`new Player[5]`, `new Player(...)` in `ToCard`), so this is a mechanical rename with no change in meaning. In `HandRecord` I only swap the generic argument. The field, property, constructor and deconstructor keep the same names and order, and `GetHashCode` and `Equals` still go through `EqualityComparer<IReadOnlyList<Card>?>.Default`. Hero-card comparison therefore behaves exactly as it does now, by list reference as the existing comment says. Changing that is a separate question and not part of this rename.

Everything that consumes these lists has to follow in the same step, or the build breaks. That includes `ShownCardsRecord`, the ranker's private helpers such as `ToRank`, `HandSelection`'s dictionaries and `EquityMatrix`, and `HandParser`'s `_pendingHoleCards` and `ToCard`. I still need to search the rest of the project for remaining `Player` uses, including serialization, reflection or string-based type names that a compile would not catch. I also need to check whether some genuinely player-related code exists that should not be renamed.

Tests should pin down that nothing moved. `ToCard` should still give rank index 1 and suit index 2 for id 27 and return null outside 0..51. Ranker scores and descriptions should be unchanged for known hands. Two `HandRecord`s built with the same hero-card list instance should still compare equal and hash equal.